The year-end adjustment screen still lacks several inputs it needs: widow or widower status, working student status, the housing loan credit, the life insurance premiums, and the withholding slip's link setting with the amounts it shows. The widow and working-student checks also do nothing at present. Both checks always report no change, so a widow never becomes a special widow and the working-student deduction flag is never set from income. These inputs should appear under each relevant tab's detail grid. The checks should set the category and the flag from the employee's total income and dependants, so the adjustment and the withholding slip come out right.

At present, `InputKafuCheckExecute` and `InputKinroCheckExecute` in `Table_KOBETU` take the KOBETU2 and KOBETU5 rows and return false without touching anything. Their comments say they have nothing to go on for which columns to read or which flag to set. The new year-end calculation calls both checks for one employee right after it writes C1007 (income after the employment income deduction). That only works if they actually set C411 and C413. The screen also has no cells for C411, C412, C413, C637, C801 to C805, or the withholding slip's C1053, C1068, C1067 and C1070, so users cannot enter or see these values.

For the widow check, I only act when C411 already says 寡婦 or 特別の寡婦. A 寡夫 entry, or an empty one, is left alone. To find a qualifying child, I walk the dependant blocks starting at C440 in steps of 20 up to C620. In each block, offset 1 is the name, offset 7 is the estimated income, and offset 9 is the category. A dependant counts when the name is non-empty, the estimated income is 380,000 or less, and the category is 年少, 一般 or 特定. If there is such a child and total income is 5,000,000 or less, the row becomes 特別の寡婦. Otherwise it becomes 寡婦. I write only when the value differs, so the true return value keeps meaning "recalculate". The working-student check sets C413 to 1 when C412 is 勤労学生 and total income is 650,000 or less, and to 0 otherwise, again writing only on a change.

Total income comes from KOBETU5 C1007 for the row whose VIEWIDX matches. I put this lookup in a small helper that both checks share. The callers sometimes pass many rows and sometimes only the active employee's row, so matching by VIEWIDX covers both cases. When no KOBETU5 row matches, the helper returns 0. That means an employee without an adjustment row falls under both thresholds, which is probably acceptable but is worth keeping in mind. The direct casts to decimal and byte assume the columns are non-null and typed as decimal and byte. I still need to check the column definitions for C447 and the other offsets, for C1007 and for C413.

For the screen, I would rather add cells from a compact description than edit each designer layout by hand. Each entry is a caption, a field name, a width, a type and extra attributes, separated by semicolons. A helper parses each entry into a `FixedCell` caption at column 0 and a `Cell` at a given column, one row per entry, starting at a given row under the detail grid. The life insurance premiums go on the three insurance declaration tabs (rowList7, rowList17, rowList15). The withholding slip's link radio and three amounts go on all six slip row lists, each with its own radio-group editor. The cells must exist before the form loads its layout, so I still need to add a call early in construction. That call site has to be put in.

Elsewhere, the calculation marks the slip amounts as read-only through their A_ attribute columns when the slip is linked. So the slip cells I add here should show the computed values and not fight that.

A test should pin the thresholds exactly. The tests are: a widow with an under-age child at exactly 5,000,000 becomes 特別の寡婦, and one yen more falls back to 寡婦. A dependant whose estimated income is above 380,000 does not count. A working student at 650,000 gets C413 set to 1 and, above that, 0. Both checks return false when nothing changes. It should also confirm that the new cells exist on the screen and that a linked withholding slip shows the adjustment amounts.